The list command service carries redundant local variables that only mirror values already at hand. Resolving a chosen command builds a stub Playlist just to hold an id that is already on the target item. Loading a list from a file copies the new items into a second variable called "tracks", even though command items are included too. This makes the code harder to read and misleading. The cleanup should leave behaviour exactly as it is.

In the command-resolution path, after fetching `target` through `_playlists.GetItemAsync`, the code creates `new Playlist { Id = target.PlaylistId }`. A comment admits that only its Id is used. It then reads `playlist.Id` twice: once for `GetItemsAsync` and once when calling `ReplaceWithTracksAsync`. I'll pass `target.PlaylistId` directly in both places and drop the stub and its comment. No other field of that object is read, so nothing changes at runtime. It also stops a half-built domain object from looking like a real playlist. In the file-loading path, `var tracks = newItems;` is a plain alias. Worse, the name "tracks" contradicts the comment just below it, which says command items count as well. I'll use `newItems` for the count check and for `ReplacePlaylistAsync`. The later `playlist` variable from `GetOrCreateOnAirPlaylistAsync` stays, because that object is real.

The edge cases stay as they are. A null target or a missing item still returns null. An empty `newItems` still raises the same "nenhuma música encontrada" message and returns before anything is replaced. This is purely an inlining of locals, the same cleanup being done elsewhere in the scheduler and programming engine. Existing tests around command resolution and list loading should pass unchanged. One of them probably should pin that a file holding only command items still replaces the on-air list.